When a patch download finishes but then fails the MD5 check, the update screen's progress text shows a wrong value after the retry prompt appears. It should show the download as fully fetched, "正在更新资源......99% (10/10)", so players see a consistent progress state.

The patch downloader reports its progress to the monitor as a single number. The display side reads it as two fields: param / 100 gives the tenth and param % 100 gives the percent. On completion, PatchFileDownloader currently sends 1000. Under that reading, 1000 becomes tenth 10 and percent 0. That is past the last step and drops back to zero. The doc comment still says "tenths (0 to 1000)", which no longer matches how the value is read.

I could special-case 1000 in the display. The simpler fix is to keep the downloader inside the 0–999 range the decoding expects, so completion sends 999. Under that reading, 999 is step 10 of 10 at 99%, probably because the display shows the tenth plus one. I also need to rewrite the summary comment to describe the new encoding.

The test should hit the MD5 mismatch path. After the cue appears, it should assert that the "Update" and "JinDu" texts joined together read "正在更新资源......99% (10/10)". ResVersion should stay 0, and the npc_girl bundle should not be written.